When the arms shoot, they aim at a point measured from the world origin instead of in front of the camera, so they point the wrong way unless the camera sits at the origin. They also hide once per arm after every shot instead of once. Arms should aim where the player is looking and hide a single time after the volley.

ShootRoutine builds its look target from the camera's forward times 15 plus its up times 5. DOLookAt takes a world position, so that offset is read as a point near the world origin. Once the camera moves away, the arms turn toward the wrong spot. The fix adds gameCamera.transform.position to the offset. The other shooting routine uses direction * 15f the same way and needs the same correction.

Each arm's return tween calls HideArms in its OnComplete, so HideArms runs arms.Count times per shot. I could count completions in a counter, but the arms fire in index order and each return takes the same 0.1s. That means the arm at index arms.Count - 1 finishes last, and I only call HideArms when temp equals that index. This depends on every arm having the same timing. A test should check that HideArms runs exactly once per shot, and that the look target moves when the camera is placed away from the origin.